When the inner-exception format argument is null or empty, the error-message helper falls back to a default that has no placeholder. The logged text then says "Inner Exception: " without the inner exception's message. The default should include each inner exception's message so the logs are useful.

The helper builds a log string from an exception chain. When internalExceptionFormat is null or empty, it substitutes "Inner Exception: ". Per the doc comment, each inner exception is appended via String.Format(internalExceptionFormat, ex.Message). A format string with no {0} ignores the argument. So in the default case, every inner exception adds only the bare label, and the inner messages are silently lost. The XML doc describes the same default, so it is misleading too.

The simplest fix is to make the default "Inner Exception: {0}", which is consistent with how callers are expected to write primaryExceptionStringFormat. I also need to update the param doc to match. I could change the append logic to add the message itself, but that would double the message for callers who already pass a format with {0}. A test should call the helper with a null and an empty internal format on a nested exception. It should assert that the inner message appears after "Inner Exception: ". A custom format should still be honoured unchanged.